The static-state reset used between runs skips every `static readonly` field. Read-only collections and helper objects therefore carry entries and state from one run into the next, and the run no longer starts clean. Reset should also bring these fields back to a fresh state, without reassigning the read-only field itself. Read-only strings and nulls should be left as they are.

Today the field scan over the loaded assemblies keeps only static fields that are neither literal nor init-only. Those values are captured in `initial`, and `Reset` writes `Fresh(p.Value)` back into each one. Because `!f.IsInitOnly` filters out readonly statics, any `static readonly List<...>` or `static readonly Dictionary<...>` keeps growing across resets, and so does a readonly instance of one of our own classes. Assigning a readonly static through reflection is not something I want to rely on, since the runtime may already have treated the value as constant. So I'll keep the object identity and mutate its contents instead. The scan drops only literals now, and `Reset` branches on `IsInitOnly`. Writable fields still get `Fresh`. Readonly ones that are non-null and not strings go to a new `Renew` helper.

`Renew` works on collections first: if the value is `IEnumerable` and has a parameterless `Clear`, I call it and stop. Otherwise I ask `Fresh` for a new instance. If `Fresh` returns the same reference, there is nothing to copy, so I leave the value alone. If it returns a new object, I copy every declared instance field up the base chain, stopping at `object`, from the fresh object into the existing one. Arrays are `IEnumerable` but have no parameterless `Clear`, so they fall through to the `Fresh` path. I still need to check how `Fresh` handles arrays. A test should cover three things: a readonly list is empty after reset and is the same instance, a readonly custom object has its fields restored, and readonly strings are left unchanged.